Code across the parts logs with level names the log-level enum doesn't define: Error, Warning, Info, Debug, Trace, FATAL, WARN and similar spellings. The enum only offers STATE, NORMAL, ADMIN and DEBUG. Those familiar names should work and map onto the existing severities, so callers build and log consistently.

The enum has STATE, NORMAL = 10, ADMIN = 20 and DEBUG = 30, while callers use many other spellings for the same ideas. I could rename every call site, but they are spread widely, so adding members that alias the existing values is simpler. Each alias carries the same underlying number. Error-like and fatal names map to STATE, warning and info names to NORMAL, and Trace and VERBOSE to DEBUG. ADMIN gets no aliases. Critical is not one of the names I'm adding, so the rendering code that logs out-of-memory errors switches to LogLevel.Error. Its comment still says "logged as critical", which needs a look.

Aliasing has side effects. ToString on an aliased value may return any of its names. Enum.GetValues yields repeated values. A switch cannot list two aliases of the same value as separate cases. Existing switches on this enum probably need checking. Tests should pin each alias to its target value and confirm that Enum.Parse accepts the alias names.